The lumen-selection read path is misleadingly named. Fetching the correction flag, lumen level and output ratio from a device uses methods called "Clear…Table" and "Write…Reset", which suggests a destructive write. Rename them so the names say these are reads.

Today MemoryBankController overrides WriteCorrectionReset, WriteLumenLevelReset and WriteRatioReset. Each of them only calls ReadMemoryBank with a bank constant, an offset, a length (1, 2 or 1) and a receive callback. The base class wraps them in ClearCorrectionTable, ClearLumenLevelTable and ClearRatioTable. Each wrapper empties the cached FeatureData entry and queues the action with ReadWriteStatus.Read. So nothing is reset or written on the device. The "Clear" part is only the local cache being emptied before a reply refills it. Anyone reading the names next to the real WriteCorrectionValue-style writers could easily think these calls change device state.

I'll rename the abstract methods to Read…Value and the wrappers to Get…Value, and fix the XML doc wording from "reset" to "read". The overrides in MemoryBankController and the three ExecuteReadWriteFunction callers have to be renamed in step. Other subclasses of LumenSelectionScriptBase probably override the same abstracts and still need a look, or the build breaks. Behaviour must not change: same offsets, lengths, callbacks and queued status. A test should confirm that each Get…Value clears its FeatureData key and queues a Read-status action that issues the same ReadMemoryBank call as before.